A poison tile that has aged and is then saved does not keep its remaining life. After reload, it comes back with whatever lifetime was first stored when it spawned, so a partly decayed tile gets more rounds than it should. A save should keep the life that is left.

MiniHexPoison's StateDataSerializePrepare already writes the current hex position into m_PhotonView.instantiationData through the BigIndex and SmallIndex slots, so a save knows where the tile stands. m_LifeTime goes down by one each round, or by two in rain, but it is never written back into its own slot, InstantiationDataPoison.LifeTime. A reload therefore probably rebuilds the tile from the lifetime it had at creation. The simplest fix is to write m_LifeTime into that slot next to the two position writes. That reuses the slot the spawn path probably reads already, so I need no new field and the load side should not need to change, though I still want to check that it reads that index.

For the test, I'll extend PoisonAgesFasterInRainAndMoves. After the rain round leaves m_LifeTime at 2, I call StateDataSerializePrepare and assert that GetInstantiationData() holds 2 at the LifeTime index. The test's header comment should also mention that a save keeps what is left.